The alarm configuration dialog can only change the alarm settings of the lane it runs on. Operators need one dialog that covers a source type across every lane, including applying one set of settings to many lanes' sources at once. Edits made for another lane must not be lost, and that lane must pick them up itself.

Today AlarmConfiguration only has CopyFrom, Load and Save. The multi-lane dialog has to edit every lane's alarm settings without touching the live configuration until OK. So it needs a detached copy per lane, and a Copy method built on CopyFrom gives it one. For the lane the GUI runs on, the dialog can save straight into LaneConfiguration.Instance(). Another lane's configuration belongs to that lane's own process, though. Writing it directly would probably race with that lane saving its own configuration.

Instead I hand the edit over through a side file next to the lane configuration file, EditFilePath with an ".alarms_edit" suffix. The owning lane merges it: LoadEditFile returns false when no file exists. Otherwise it loads the settings and deletes the file, so the edits are applied only once. One edge case is the file being read while it is still half written. A test should save an edit file, load it back into a fresh configuration, check that the values match and that the file is gone, and check that a second load returns false.